In the sent-SMS report, typing quickly in the search box can leave the form in an inconsistent state. A search that is cancelled or abandoned partway still overwrites the form's filtered list, so the grid and the counter label can disagree with the data other code reads. The filtered list should change only when a search result is actually bound and shown.

Right now the search routine assigns `_filteredList = _listData` at the start and then narrows `_filteredList` with a `Where` clause for each non-empty token. The routine can return early at several points, on `token.IsCancellationRequested` or `IsDisposed`. When that happens, the field is left holding the full list or a partly narrowed query from a search that never reached the binding step. A later search, or any other code that reads `_filteredList`, then sees a value that no longer matches what `ViewSMSSentBindingSource` shows or what `lblCounter` reports. Since `Where` is deferred, the field may even hold a query chained from an abandoned pass.

I plan to build the query in a local `filtered` variable and assign it to `_filteredList` only inside the block that sets the binding source and counter text. A cancelled run then leaves the field alone. This needs no locking and keeps the ordering and count code the same. A test should start a search, cancel it before binding, and check that `_filteredList` still holds the previous result. It should also check that a completed search sets the field to exactly what gets bound.